Futures symbols that merely contain " P" or " C" somewhere, such as a contract whose name has a word starting with P or C, are wrongly flagged as options. Parsing then tries to read a strike that isn't there. Only symbols ending in a put/call marker should count as options.

Today the Symbol setter treats any symbol longer than 10 characters as an option if IndexOf(" P") or IndexOf(" C") is greater than 0. That matches a space followed by P or C anywhere after the first character. A plain future whose second word starts with P or C passes the check. The setter then sets isOption, splits on spaces, and takes the second-to-last part as the strike. That part can fail double.Parse with a FormatException, or succeed on a part that is not a strike. The option layout we actually use puts the put/call letter last, as in "ABC XYZ 12000 C". So I'll require the symbol to end in " P" or " C" with EndsWith.

Comparing the last split part to "P" or "C" would also work, and it is the approach I'm taking in the contract-name parser elsewhere. Here the split only happens inside the branch, so EndsWith keeps the check ahead of it. The comment on Symbol needs to describe the new rule. Tests should cover three cases. First, a long future with an inner word starting with P or C stays a non-option with FutureName equal to the symbol. Second, "ABC XYZ 12000 C" still yields FutureName "ABC XYZ", strike 12000 and "C". Third, a symbol of 10 characters or fewer ending in " C" is not an option.